The store can be handed its list of products, but nothing can read back the item for a given product. For example, callers cannot get the item for the monthly pro subscription by its ID. They need that lookup, and it must handle a product the store has not offered without failing.

Right now the store has a write-only `GameItems` property that assigns the `products` array, and nothing reads it from outside. Other code has a product's Guid, such as the monthly pro subscription ID that is probably derived from its key. That code needs the matching `GameItem`, probably to show it or start a purchase. I could make `GameItems` readable and let callers search the array, but that spreads the search and the null checks across every caller. A single lookup method keeps the store in charge of its own array.

The method should match on `ProductID` with `FirstOrDefault`. It must also tolerate `products` being null, which is the case before the store has been given any items. In both that case and the case of an unknown ID, it should return null, and the summary should say so. I should check that the file already imports LINQ. A test should confirm three things: a known ID returns its item, an unknown ID returns null, and calling before `GameItems` is set returns null instead of throwing.